When an employee disputes a time card and saves the comment dialog while their session has expired, the app doesn't handle it the way accepting a decision does. A dispute save on a bad session should go through the normal expired-session handling and stop there, not crash or show a misleading error.

Dialog_Saved awaits TimeCardManager.Instance.SaveEmployeeDecision with TimeCardStatus.Denied and the dialog comment. It doesn't catch BadSessionException, and the comment above the call even admits this, unlike AcceptDecision. Since the handler is async void, an uncaught BadSessionException probably escapes to the synchronization context and can take the app down, or at least skips the expired-session flow the user should get.

I'll match what AcceptDecision does. I'll declare success as false first, wrap the await in a try, and in the BadSessionException catch call HelperMethods.HandleBadSession and return right away. Returning matters because otherwise success stays false and the user would also see the ESS_UnknownError alert on top of the session handling. Other exceptions are left as they are. I'll also update the comment so it matches the new behaviour. A test should pin two things down: when the save throws BadSessionException, HandleBadSession is called and no unknown-error alert is shown; when the save returns false, the unknown-error alert still appears.